In the survival finales, the scientist is set up with the same low strength as in the regular scientist finale. The monster can beat him within seconds, and beating him clears the level. The survival round then ends early instead of lasting as long as the monster can hold out. Survival should run until the monster's energy is used up, and only then move on to the loading screen. The ordinary scientist finale should keep the scientist as easy to beat as it is now.

Today the `Scientist(at)` helper always builds the enemy from `EnemyPrefab(Enemy.Type.Space_Scientist, false, 5)`, so every scene gets the same scientist. Three places call it. Two are the survival set-ups: the one that adds a second spawner next to "Enemy Spawner 1", and the insane demo that pans the camera and hands `Survival(round, scientist, wave1, wave2, ...)` its scientist. The third is `ScientistFinale`, where the scientist is simply meant to be beaten. As I understand it, beating the scientist clears the level through EnemyManager. That fits the regular finale, but in survival it cuts the round short. A scientist that weak falls quickly, so the timer stops long before the monster's energy runs out.

The cleanest fix is to make strength a parameter of `Scientist`. `ScientistFinale` passes the old value of 5 explicitly. Both survival set-ups pass a shared constant, defined next to `Survival`. I considered two alternatives. One is making the scientist invulnerable. The other is suppressing the level-clear in EnemyManager while a survival round runs. Both would mean touching shared enemy or manager code and adding a mode flag. Either could also leak into the regular finale. Choosing a strength per scene keeps the change inside this file and uses a knob `EnemyPrefab` already has.

For the value, I want something the monster cannot realistically wear down in one sitting. I'm taking hit points as twice the strength and the monster's blows as one hit point every 0.6 s. On those figures, a strength of 10000 gives 20000 hit points, or 12000 s of uninterrupted hitting, which is over three hours. I'll put that reasoning in the constant's doc comment. I'll also update the `Scientist` summary to say the strength is passed in and that beating him ends the level. One thing still needs a look: whether `EnemyPrefab` derives anything besides hit points from strength, such as scale, speed or score. A value this large could distort those. It would also be wise to check that the hit-point arithmetic cannot overflow for this value.

Nothing else in the survival flow should change. The waves, the round's countdown and the hand-off to the loading screen stay as they are. The only difference is that the round now ends when the monster's energy hits zero rather than when the scientist dies. The first survival set-up also uses `ScientistUfos(2)` rather than 0. That is unrelated to this change and stays as is.

The insane-demo test should pin the new behaviour down. I'll rename it to say survival runs until the monster's energy is out. After control returns, it should wait 12 seconds, not 2, and assert that the scientist's game object is still active and the `GameTimer` is still timing. The wait must be long enough that the old weak scientist would plausibly have gone down. Then it sets the monster's `currentEnergy` to 0 and checks that the timer stops with more than 12 s elapsed. Finally it checks that the scene still moves on to "LevelTransition".